The job editor's transfer of jobs to and from the robot controller has no end-to-end check. Nothing shows that receiving a job through the job list menu brings it in byte for byte, or that sending it back overwrites a changed copy on the controller after asking first. Nothing shows that a frame damaged on the line is caught either. In that case the receive should end with the transfer error, the controller should be told to stop, and no job file should be left behind. Both paths touch users' job files, so both need to be covered by tests.

The existing tests in this class already open a link, talk to a local peer and pump the UI while waiting. None of them go through the editor the way a user does: robot 1's job list menu, whose receive (TSMenuItem_1_5_Click) and send (TSMenuItem_1_6_Click) handlers read their address from JobEditor.ini [COMM_1]. So the whole chain is untested. That chain is menu, dialogs, the communication form, the wire protocol, and finally files landing in the user folder or the controller's folder. It is the part users depend on.

For the round trip I build a real controller folder with the program's own text import. Jobs 1 and 2 are written as small CSVs and imported, so the binary job files match what the editor really produces. A JobPort hosts that folder on a free loopback port. I point [COMM_1] IP and Port at it and save the old values so they can be written back in Finally. The dialogs are answered by a WinForms timer that scans the open modal forms:
- FrmInpJob gets "2" and an Enter, sent to its private KeyDown handler through reflection.
- FrmComFirm gets its Button2, which is the overwrite answer.
- Any MessageBoxForm is closed with OK.

I invoke the private menu handlers by reflection rather than calling a lower-level send or receive routine. The menu handlers are what pick up the ini setting, the selected row and the confirmation, and that is what I want covered.

Receiving is checked by comparing the user folder's job 2 byte for byte with the controller's copy. The test also finds the row whose job number cell is "2" and opens it in a tab. A job open in a tab is probably refused for sending, so the test closes the tab with menu 2_13 before sending. Next I change the controller's copy by flipping its last byte, so that a send must really replace it. After the send, three things must hold: the overwrite question was asked, the controller's file equals the editor's again, and the controller logged "job 2 deleted". That shows the replacement goes through a delete and not just a blind write.

The second test covers corruption. I put a relay between the program and the JobPort. It passes the program's bytes up unchanged and copies the controller's bytes down one at a time, flipping one bit at a fixed offset. That offset is 3 + 262 + 262 + 3 + 3 + 3 + 100, which lands inside the first frame of the job itself. It counts the ACK, the control frame, one list block and END, then two ACKs. The controller's folder has only job 1, a 512-byte file with a few set bytes, so the list fits in one block. FrmJobComm is shown modally with JobNo "1", and it must return Cancel. No J-01.RBT may appear under BD000 in the user folder. The controller must have logged "job list: 1" but no line starting "job 1 sent". That proves the program sent its quit and not an ACK.

Isolation matters because these tests write the shared JobEditor.ini and open real forms. Everything is therefore undone in Finally: the timer is stopped and disposed, the form is closed, Mgr(0) is cleared, the port and relay are stopped, the ini is restored and both temp folders are deleted. The culture is fixed to en-US, and JobDefine_US.xlsx is loaded so that the import parses numbers the same way everywhere. Alongside this, the job header edit now puts back the previous value when the user says No. The filter grid also keeps columns at their minimum width at least. Both probably matter for the other editor tests that drive those dialogs.

Together the tests pin down four things: a received job is exactly the controller's bytes, sending asks before replacing, replacing deletes and rewrites, and a bad sum check leaves no file and stops the controller.